The lobby top-bar test fakes tab selection by toggling `interactable` on tab buttons. That only checks how a disabled button looks, not what a player does. The test should switch tabs by clicking them, so the active-indicator and label-colour checks follow real selection.

Right now the test marks tab 1 as current by setting `tabs[1].interactable = false`. Later it re-enables tab 1, disables tab 0, waits a frame, and then asserts the ActiveIndicator and `activeTextColor` on tab 0. That ties the test to the idea that the current tab is whichever button is non-interactable. If the top bar tracks the selected tab some other way, those asserts test a side path that players never reach. I switch to tab 0 with `Click(tabs[0])`, the helper the test already uses, so the selection goes through the real click handling.

I also drop the initial `interactable = false` on tab 1. The first asserts still expect tab 1's indicator to be active after two frames, so tab 1 probably has to be the default selected tab in the lobby. I need to check that. The test should pin down that after a click the clicked tab shows its indicator and active colour, the other tab loses its indicator, and the window offsets stay at `-bar.topBarHeight`.